In the two priority comparers that order parts for start-teaching and finish-class handling, the casted parts sit in variables named p3 and p4. They look like continuations of the p1/p2 wrapper parameters, so readers mix up the wrappers with the parts they hold. That makes these sort callbacks harder to review and maintain than they need to be. I want clearer local names that show the values are the casted parts, with the sorting behaviour left exactly as it is today.

Each comparer takes two wrappers, p1 and p2. It returns 0 if either wrapper or its Target is null. It then casts each Target to IStartTeachingPart or IFinishClassPart and calls the results p3 and p4. When both casts succeed, equal parts give 0. A higher StartTeachingPriority or FinishClassPriority sorts first (-1), a lower one gives 1, and a tie gives 0. The trouble is only the naming: p3 and p4 read as more of the same parameter series, when they are really the unwrapped parts.

I'll rename them to part1 and part2 in both lambdas. Each name then pairs with its source wrapper, and the two comparers match each other. I don't want to lift the two lambdas into one shared generic helper. The interfaces expose differently named priority properties, so sharing the code would need a selector or a new abstraction, which is more than a naming fix. The existing comment about List.Sort not being stable stays. Ties still compare as equal, so equal-priority parts keep no fixed order.

Every comparison, return value and null check stays the same. Only identifiers inside the lambda scopes change, so they can only collide with locals of the enclosing scope. Nothing else in the file should need touching. Any existing tests should still show higher priority first, equal parts returning 0, and a null wrapper or Target returning 0.